Two drawing tool reports give counts that disagree with what users see. Setting technical requirements reports a line count that includes blank lines at the start, so text beginning with a newline says one line more than read_drawing then shows. Deleting a view says "было видов" using a count that includes the system sheet view 0, while the "Остались виды" list leaves view 0 out. Both counts should match what users see elsewhere.

Today the requirements count strips only trailing '\n' from the normalized text and then splits on '\n'. A leading newline therefore yields an empty first item. Input like "\n1. …\r\n2. …\n" reports 3 lines, while read_drawing shows 2 items. I could add TrimStart here as well, but that would still be a second rule that can drift from the reader's. So I call the shared TechnicalRequirementsText.CountLines, which counts lines the way read_drawing does, without blank lines at either end. I still need to check that the helper takes the already-normalized text and ignores blank lines on both ends.

In the view-deletion message, "было видов" prints before.Count, and that count includes view 0. The remaining list, though, is built from after with view 0 filtered out. With views 1–4 plus the system view, deleting view 4 says there were 5 and lists 1, 2, 3. I filter view 0 out of before.Count in the same way as the list, and I update the comment to match. The tests should pin down "было видов: 4" after deleting view 4 next to "Остались виды: 1, 2, 3.", and "строк 2" for requirements text that starts with a newline.